The test that checks the Facebook share offered after a shareable stage sets the played stage and the focused stage to the same number. In real play, clearing a stage moves the focus to the next stage before the share popup appears. The test should reproduce that state and confirm that the popup text and the recorded share belong to the stage just cleared, not to the next one.

Right now AShareableStageOffersAFacebookShareAfterTheRound fills stages 2 through 9 of A_0003 and sets both GameExtern's Stage and the focus stage to 10. It then expects FB_SHARE_MENT_A_0003_10 and IsDoneShare("A_0003_10"). Because the two values are equal, the test cannot tell whether the share is keyed to the stage that was played or to the focus stage. After a clear, the focus has already moved one stage ahead, so a lookup that wrongly reads the focus stage would still pass this test. I want the setup to match what ResultPopup leaves behind: the played stage is one number and the focus is the next.

I'll fill stages 2 through 5 and set Stage to 5 with the focus on 6. I'll note beside the focus call that this is the state after a clear, so nobody "simplifies" it back to a single number. The expectations then become the stage-5 message and IsDoneShare("A_0003_5"). The coin gain and the empty exception list stay as they are. I still need to check that stage 5 of A_0003 is actually a shareable stage and that its message key exists; if it isn't, I need a different pair of numbers. If the share code reads the focus stage, this test now fails, and that is the point: it pins the share to the played stage. The gift-count reset in RecvGift and the repeated town visit in the gift test are separate fixes that go in alongside this one.